The camera-follow script carries noise that makes its math harder to read: a cast in the base vertical offset calculation that does nothing, and a local in the rotation step that only copies another value. I want it tidied with no change in camera behaviour.

In the base offset setup, `_baseYOffset` divides `Mathf.Abs(Screen.width - Screen.height * _widthConst)` by `(float)Screen.width`. The numerator should already be a float, so the division is already floating-point and the cast adds nothing. That holds only if `_widthConst` is a float, which I still need to confirm. If it were an int, `Mathf.Abs` would choose the int overload, and dropping the cast would quietly turn this into integer division and change the offset. In the rotation code, `rotationSize` is just `angleDiff` under another name. The 0.05 threshold reads more plainly when it tests `angleDiff` directly, which is also the value the step already uses through `1.0f - angleDiff`.

I am leaving the comparison, the threshold and the step formula alone; only the names and casts change. The same cleanup of redundant casts is going into the other files at the same time. A check worth keeping is that `_baseYOffset` for a known resolution such as 1920x1080 stays at the value it has now, and that rotation still stops once the mapped gap is 0.05 or below.